Two settings problems need fixing and need tests that pin them.

First, feedback sent from the main window's "Anregungen/Probleme melden" menu does not go out from the sender address saved under the mail settings (MAILSMTPABSENDER). It should use that address, so replies reach the right mailbox. It should also report "Mail wurde verschickt." on success.

Second, the database server port box on the general settings page accepts letters. A port is a number, so typing a non-digit there should leave the text unchanged.

Today the feedback form's send handler takes the sender from SMTPProtokollParameter.Mailfrom, which is the logging-mail sender, and checks that for emptiness. It takes recipient, server and port from FeedbackReceiver, which the caller fills. So an installation that keeps a separate feedback sender in MAILSMTPABSENDER mails from the wrong address, or refuses to send when only the logging sender is empty. I switch both the check and the SendSMTPeMail call to FeedbackReceiver.SMTPAbsender, and take sign-in from FeedbackReceiver as well. I leave SSL with the stored mail settings. This probably relies on the main form's menu handler filling SMTPAbsender from the stored parameter, which still needs a look.

To prove it, my test in ProgrammeinstellungenTests starts a loopback TcpListener on port 0. It points MAILSMTPSERVER and MAILSMTPPORT at that listener, sets MAILSMTPABSENDER to feedback@example.com, leaves the auth user empty and turns SSL off. It opens feedback through the menu click handler, sets a message in the text box and invokes CmdSenden_Click. It asserts the success message and then asserts that the SMTP conversation captured by Smtp_Sitzung contains "MAIL FROM:<feedback@example.com>". Waiting on the session with a timeout keeps a hung exchange from stalling the suite.

For the port box, the settings form gets a KeyPress handler on txtDBServerPort, attached in Load next to the field loading. Setting Text in a test never fires KeyPress, so I need a helper that delivers real WM_CHAR messages through WndProc. Tippen does this and also serves the supplier download test, where vbCr acts as Enter. The test sets "3050", types "x" and expects "3050" to remain. That is done after switching to Firebird server access, while the field is enabled.